Other parts of the code name banks in the Cnab bank enum by spellings it lacks: SICREDI, SICOOB, Caixa, CaixaEconomica, Itaú, Santander353. So they cannot use the enum. Those names should be accepted and mean the same banks. Each must carry the same numeric code, since codes are compared as ints.

The bank enum today holds one member per bank. Each value is the bank's numeric code: BancoBrasil 1, Santander 33, Cef 104, Bradesco 237, Itau 341, SantanderReal 353, Sicredi 748, Sicoob 756. Calling code elsewhere refers to the same banks under other spellings. Those names do not exist, so that code cannot reference them. Renaming the existing members would break every current caller. Mapping the spellings by string at each use site would spread the problem around. So I add alias members assigned from the existing ones: SICREDI = Sicredi, SICOOB = Sicoob, Caixa and CaixaEconomica = Cef, Itaú = Itau, Santander353 = SantanderReal. This matches the aliasing pattern being used in the other Entity enums.

Because the values are shared, anything comparing through toInt sees the same code. One edge case: ToString, Enum.GetName and Enum.GetValues on duplicate values behave differently, returning an arbitrary name or repeated entries. Code that lists banks or turns names into text probably needs a look. A test should check that each alias's toInt equals its canonical member's code.